The game-state class's platform check for mobile no longer fits how the other platform checks work. WebGL is asked for through a call, but mobile is still read as a plain value, so the callers no longer compile against it. Every place that asks whether it is running on mobile should use one consistent form, with no change to behaviour on desktop, web or mobile.

The popup reads Game.isMobile in two conditions, twice in each. One is during setup, after it records defaultSize and calls updateDirection, to decide whether the popup stays where it was placed. The other is at the top of updateDirection, which returns early, leaving the pivot and previousPopupDirection alone, when dontMovePopupOnMobile or dontMovePopupOnPC applies to the current platform. The Game class now exposes isMobile() as a static method next to isWebGL(). It answers from the UNITY_ANDROID and UNITY_IOS compile symbols, so reading it as a value no longer compiles. I'm changing these two conditions to call it, without touching their logic. I'm not keeping a property wrapper, because that would leave two spellings for one question. The same edit is needed in SafeAreaFitter, ToggleGI and Main, and any other caller still needs a search. Learner and StatsText also need the renamed FormatTimeSpanToString.

I'm also taking the PopupDirection enum, Automatic included, out of this file. Both the popupDirection field and the updateDirection parameter depend on it, so it has to be declared exactly once somewhere else in the project. I still need to confirm where. A test should check two things. On a mobile build with dontMovePopupOnMobile set, updateDirection leaves the pivot unchanged. On desktop with dontMovePopupOnPC cleared, the pivot follows the requested direction.